Two model objects that hold the same additional (unmapped) JSON properties should be equal, and should hash the same. Today they are not. The extension data is compared by reference and hashed by identity, so value equality breaks whenever unknown fields are present. Models can then no longer be deduplicated or used as dictionary keys. This needs fixing in every model class.

In this model's Equals, the last clause compares AdditionalProperties with ==, and that is reference equality. Two separately deserialized objects with identical extra fields are different instances, so they never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The backing store is the _jsonExtensionData field, which is probably a JToken-valued collection. Comparing it structurally with JToken.DeepEquals fits it better than writing a dictionary comparison by hand. JToken.EqualityComparer gives me a hash that is consistent with DeepEquals.

I keep the existing null guard on AdditionalProperties around the hash step. I still need to check that AdditionalProperties and _jsonExtensionData are null in the same cases. The same pattern repeats across the other model classes, including one that wraps the call in an ==/null chain, so I update them all alike. A test should deserialize the same JSON with an unknown field twice, then assert both Equals and equal hash codes. It should also assert inequality when an extra field's value differs.